Two faults show up at the table. First, when a seat has already passed and a two (or a pair of twos, or the hand type the code checks as 5) is led, a bot holding four of a kind or consecutive pairs is told it may chop. Yet it never plays the chop. Its turn neither moves on nor produces a play. Second, after the table scene is loaded again, the shared player list still holds the seats of the earlier table, so scoring and seat lookups point at stale players. Both should behave correctly, and the deuce and king checks should use the card's own rank constants throughout.

In the turn routine, a passed actor takes the `IsPassTurn` branch. There, `flagPass` starts false. It becomes true only when the last play is a single two, a pair of twos, or hand type 5, and `BotUtils.findStraightTwoPair` finds a chopping set in the actor's cards. If it stays false, the actor is rotated. The code that makes the actor choose and play cards lives in the `else` of that same `if`, so it runs only for actors who never passed. A passed actor who is allowed to chop therefore gets `flagPass = true`, is not rotated, and never reaches the play code. The turn stalls. The fix is to decide "acts now" once. `flagPass` becomes `!actor.IsPassTurn` before the branch. The chop case sets it true and also clears `actor.IsPassTurn`, so the seat counts as back in the round. The play block then runs under `if (flagPass)` instead of `else`. I prefer this to copying the play code into the pass branch: one path does the acting, and the rotation for a normal pass is untouched.

The player list is a separate issue. `BaseTable.listPlayer` is static. The existing cap of four only stops duplicates from piling up. On a second scene load it keeps the first table's four seats and refuses the new ones. `activePlayer[i].id` is used as the index into the score list, so the list must match this scene's seat order. Clearing it right before the fill loop does that. I'll keep the cap of four and reword its comment.

The deuce and king comparisons in this file use `Rank.deuce` and `Rank.king`. Related files spell the same idea as `Tlmn.Rank.TWO` or `Card.TWO`. I'm moving all of them to `Card.DEUCE` and `Card.KING` so there is a single set of rank constants. `HandEvaluator`, `BotUtils` and `FakeBotExecutes` need the same rename, and any remaining users of the old names still need a look.

Tests should cover several cases. A saved game where a passed bot holds four of a kind, and the pot is a single two, should end with that bot playing the chop and no longer marked as passed. A passed bot with no chopping set should still rotate. Loading the table twice should leave exactly four players, and they should be the current ones with ids 0 to 3. The deuce check in the end-of-hand logic that sets `BaseTable.isDeuce` should still fire for a single two.